The DVD background editor cannot render a screen for a chosen TV format. It has no way to size the background image for NTSC (720x480) or PAL (720x576), to set the TV-safe area for 4:3 or 16:9 on that image, or to choose between an editor preview and a clean saved background. The form sizes the image only once, to a fixed start size. Each tab should show the correct frame and text layout for its own format. The saved menu background should carry no overlay, because its labels are stored in the project file.

BackGroundMaker already holds four corner sets, fNTSC43, fNTSC169, fPAL43 and fPAL169. It also has a ScaledPt helper, DrawBackGround, and DrawTextOnBackGround, which redraws the dashed safe-area frame and the text rectangles. Nothing picks a screen type and prepares the bitmap and rectangles from it. The form now calls the ScreenType members NTSC43, NTSC169, PAL43 and PAL169, and its own comment assumes this per-screen step sets the size. I am adding a single Draw(sType, DrawText) method. The alternative is a separate constructor or setter for each format, but one Select on the type keeps the size and the corner pair together, and an unknown type throws ArgumentException instead of leaving stale state behind.

The method needs two rectangles. drawnRectF is the full-size one, used for label positions in the saved menu. drawnRectS is built from ScaledPt, so it fits the bitmap after it is divided by the image scale. Both come from corner 0 and the difference to corner 1. Calling Draw again when the user switches tabs must not leak GDI handles, so I dispose g and bmp if they exist before DrawBackGround makes new ones. A test should cover several things: the bitmap size for each of the four types (PAL must be 576 high, NTSC 480); drawnRectF matching the raw corners; drawnRectS matching the scaled ones; DrawText=False leaving a plain background; and an invalid type throwing. I still need to check that the form calls Draw when the tab changes and when it saves.